The screen code that handles projectile collisions and local attacks carries dead weight. It fetches StatsComponent values that are never read, and it stores one-off booleans in temporaries that are immediately tested and then dropped. This clutters the code and raises warnings about unused variables. The code should be tidied so it reads directly, with no change to gameplay behaviour.

In the collision handler, a projectile hitting a tile reads whether the tile's Passability has the Projectiles flag into a local named hasFlag and then compares it to false. Further down, before DealDamage is called, the handler fetches statsComponent1 from the shooter and statsComponent2 from the target, and neither is used. In the attack-input path I compute hasWeapon from heldItem != null and fetch a stats component, and that stats component is also never read. Damage comes from projectileComponent and from heldItem.Data.WeaponDamage, so these lookups do nothing. I'll test the conditions inline, `!...HasFlag(Passability.Projectiles)` and `heldItem != null`, and delete the unused GetComponent calls.

I'm keeping the semantics identical. GetComponent looks like a plain lookup, but I should still check that it has no side effects before I drop the calls. The same kind of cleanup applies elsewhere: the parallel screen's shooterStats and targetStats, and the unused AvatarComponent in core, should go as well. Behaviour must not move. Tests should confirm three things: a projectile on a tile that lacks the Projectiles flag is still marked dead and deleted, damage still flows through DealDamage, and attacking with nothing in the Tool slot still spawns nothing.